The magnet's anti-magnet switch and its total radius can be changed at runtime, but nothing in the game actually turns anti-magnet on or tunes the radius. Make both fixed values (anti-magnet always off, radius always 6) so the magnet behaves predictably and reset logic stays simpler.

Right now `ValueUseAntiMagnet` is a settable static auto-property, and `ValueRadiusTotal` wraps a static field that starts at 6.0. Its setter clamps anything below 0.1 up to 0.1, because the magnet divides by the radius. The reset method also has to put both back, to false and 6.0. That is mutable global state which nothing really drives. It forces a clamp and two extra reset lines that only guard against values no one supplies. I'll make both getter-only, returning false and 6.0. The constant is above zero, so the divide-by-radius concern goes away with the clamp, and the reset no longer needs to touch them.

I could keep the setters and simply stop calling them. But then the door stays open, and the clamp and reset bookkeeping stay around too. Removing the setters will break any remaining assignment elsewhere, so every caller still needs a look and has to be cleaned up. A test should check that the anti-magnet flag reads false and the radius reads 6.0, both before and after the reset method runs.